Looking up an asset by an unknown barcode through AssetMaster_GetByBarcode does not return a clean empty result. The response can still carry a half-filled object instead of nothing at all. Callers should get an empty response whenever no asset master matches, so they can tell "not found" apart from a real hit.

In the BLL lookup, objResult is nulled only when both AssetItem and AssetMaster are null. That means a result with an item set but no master survives and gets serialised. The existing test checks only that no AssetMaster element appears for an unknown barcode, so any other leftover element passes unnoticed. An item match always carries its master, so a missing master means nothing useful was found. I'll make the null check depend on AssetMaster alone. I prefer that over also clearing AssetItem by hand, because the master is the deciding fact and the comment can say why.

The test should demand that the response for an unknown barcode has no child elements at all, using Assert.Empty, and its name should say "nothing" rather than "no master". The known-barcode case still has to find the desk title through AssetMaster_Title. Other callers of this BLL method probably need a look in case they relied on an item-only result.